Loading progress from the cloud does not work. LoadFromCloud opens the saved game, but the data is never read, so players cannot restore their progress. An open for a load can also end up treated as a save. A save whose open fails stays flagged as saving afterward. Cloud loads should actually restore data, and a failed save should not block later operations.

OnGameOpened serves both saving and loading. On success it calls SaveToGame when _isSaving is set, otherwise LoadGameData when _isLoading is set. LoadFromCloud only calls OpenSavedGame(GetFileName()) and never sets _isLoading, so an open for a load falls through and does nothing. I'll set _isLoading there. That creates a new overlap: if a save is in progress when the load's open returns, _isSaving still wins and the load gets turned into a save. I don't want to drop save priority entirely, so the rule becomes: while a load is pending, only write when the opened game's Filename matches GetFileName(); otherwise read. On failure, nothing resets _isSaving today, so the flag stays stuck. I'll clear it there.

I still need to check where _isLoading gets cleared, probably in LoadGameData, and whether a failed open should clear it too. Tests should cover three things: a load actually reads the data, a save opened while a load is pending still writes to the cloud file, and a failed open resets _isSaving.